In coincidence histogram mode, the shared histogram acquisition logic (setup, stop, completion check) still works through the start-stop transceiver rather than the coincidence one. Each mode's shared logic should use that mode's own transceiver, so coincidence acquisitions are set up, stopped and checked correctly.

Today the base HistogramAcquisitonState keeps a private histoTransceiver, and its MainWindow setter always fills it with MainWinTransceiver.StartStopHistogramAcquisitionTransceiver. Both subclasses declare their own private histoTransceiver of a more specific type, which only hides the base field. StartStopHistogramAcquisitionState gets away with this because both fields end up holding the same object. In CoincidenceHistogramAcquisitonState, though, the base's code for Setup, Stop and IsAcquisitionCompleted still reads the base field, which holds the start-stop transceiver while the subclass holds the coincidence one. That mismatch is the bug.

Having the base pick a transceiver based on the runtime type would drag mode knowledge into the base class. Instead I make the base field protected, stop assigning it in the base setter, and have each subclass setter assign base.histoTransceiver and its own typed field together from the same source, marking the subclass fields `new`. Each setter already calls base.MainWindow first, so the order works. One edge case: the base field stays null if MainWindow is set on something that isn't one of these subclasses, so any other users of the base still need a look. A test should check that a coincidence state, once its MainWindow is set, drives setup, stop and the completion check through the coincidence transceiver.